When the program runs under Mono, any user setting that still holds its default value is written out empty when settings are saved at shutdown. The next start then loses that folder or date format. Every setting should be saved with its real value, so it comes back unchanged.

MySettings already saves itself in its shutdown handler whenever My.Application.SaveMySettingsOnExit is set. Under Mono, a property value that was never assigned and still sits at its default is written as an empty entry. On the next start, a new MySettings reads those entries back as blanks and not as the defaults. The defaults are declared on the properties themselves, while app.config only declares the section, so the summary comment saying the defaults come from app.config should be corrected too. My fix is to override OnSettingsSaving and assign each SettingsPropertyValue's PropertyValue back to itself before calling the base. That marks the value as set, so Mono serializes it as it is. I chose this hook over patching each property or writing defaults into app.config because it covers every setting, including ones added later.

A test should change one setting through the Settings screen, run the application's OnShutdown, and build a new MySettings. It should then check that the changed value reads back. Ideally it should also check that an untouched setting keeps its default and does not come back empty.